The test helper that builds forms redirects settings storage by setting a Mono registry path in its static constructor. That setup does not belong in this helper. Forms should be made without the helper changing process-wide environment settings.

Right now Ui has a static constructor that sets MONO_REGISTRY_PATH to a random folder under the temp path. It runs before the first use of NewForm or any other member, and it changes the environment for the whole test process. Its only other effect is that the file needs System.IO for Path. The class summary also says forms get a registry folder of the test run's own, which ties the helper to a storage detail it should not own.

I am dropping the static constructor, the System.IO import and that part of the summary, so the helper only reaches private members and makes ready forms. Settings isolation, if the tests still need it, probably has to come from somewhere else in the test setup, and I still need to check that. I am not adding a replacement inside Ui, because that would put the same hidden global side effect back. A test should confirm that NewForm still builds a usable form without this variable being set.